The income tax declaration report fills its "Bireysel Emeklilik Katkı Payı" (private pension contribution) box with the wrong amount. It reads the "Bireysel Katılım Yatırımcısı İndirimi" row instead. The box should show the pension contribution row's own amount, because the printed declaration has to match the calculated figures.

The report pulls each figure out of `data` by matching `Aciklama` exactly, and then takes `.Tutar`. The local `BireyselEmeklilikKatkiPayi` is meant to hold the private pension contribution deduction. Today it is looked up with the label "Bireysel Katılım Yatırımcısı İndirimi", which is a different deduction. So the pension box shows that other row's amount. The fix is to match on "Bireysel Emeklilik Katkı Payı", since the variable name and the form box both point to that label. Renaming the variable would not help, because the box it feeds stays the same.

This only works if the row list actually contains a row with exactly that `Aciklama`, spelled the same way with the Turkish characters. If no row matches, `FirstOrDefault(...).Tutar` would fail. The list producer probably changes at the same time, so I still need to confirm its label. I also need to check whether the individual participation investor deduction needs its own lookup elsewhere in this report. A test should give the report distinct amounts for both rows and assert that the pension box shows the pension amount.